Pressing Enter in the chat box sends the message through its own code path, separate from the Send button. The two can drift apart: they may differ in which checks run and in how the message is built, queued and sent. Enter should behave exactly like clicking Send, with the same validation and the same error handling, so a message reaches the server the same way whichever the user chooses.

Right now the KeyDown handler for Return does all of the sending by itself. It returns early on whitespace text. It pulls lsvMessage.ItemsSource as an ObservableCollection of ChatMessage and shows a "Không thể kết nối đến máy chủ" box if that cast fails. It builds a ChatMessage from StaticData.User with DateTime2.Now, clears txtMessage, appends the message locally, wraps it in a SocketClientMessage of type Communicate and calls SocketService.SendMessage. That duplicates what the Send button presumably does through MessageViewModel, and it depends on the view reaching into ItemsSource and the text box directly.

I will make Enter call Send on the DataContext, cast as MessageViewModel. The text box should already be bound to the view model's Message, so Send sees the typed text. I still need to confirm that binding and check whether it updates on PropertyChanged rather than LostFocus, because otherwise Enter sends stale text. If the DataContext is not a MessageViewModel, nothing happens. e.Handled stays true. The using directives for Helpers, SocketModel and Services are no longer needed here. A test should check that Enter with empty or whitespace text sends nothing, and that valid text sends once and clears the box, the same as the button.